The shared enums still list curve types and test ids that nothing should produce or use any more. LsmCurveType has SpeechCurve and DirectionalFittingCurve. RemCurveType has SplIg, UnprocessedInsertionResponse, RawInsertionGain and Unknown. TestId has Re_Both, Re_Unaided, Re_Aided, DataPointsXml and NrrOldRecd. The REM print elements still default to some of these, list them as choices and compare against them. I want these obsolete members gone, with the print module and REM code running on the current equivalents, so that stale values cannot be selected or stored.

Today the enum file defines LsmCurveType with SpeechCurve = 4 and DirectionalFittingCurve = 6 next to Peaks, Ltas, Lsm and Result. RemCurveType is an implicitly numbered list that includes SplIg, UnprocessedInsertionResponse, RawInsertionGain and Unknown. TestId carries Re_Both/Re_Unaided/Re_Aided (82–84) and DataPointsXml/NrrOldRecd (114–115). The REM print view model starts with RemCurveType.UnprocessedInsertionResponse and LsmCurveType.SpeechCurve. It offers DirectionalFittingCurve and SpeechCurve as the LSM choices and defaults m_testId to Re_Both. The data table and the graph-and-legend element both seed m_testId with DataPointsXml, and the table looks up corrections under NrrOldRecd.

The removed TestId and LsmCurveType members have explicit values, so dropping them leaves the remaining numbers unchanged. RemCurveType is different. It has no explicit values, so removing four members shifts the ordinals of everything after SplIg. Anything that persists or compares RemCurveType as an integer probably needs a look before I commit to this. The `[EnumName("CurveType")]` mapping suggests names rather than ordinals are the key, but I should confirm that.

In the callers I map each obsolete value to its live counterpart. The REM defaults become Gain and Ltas, and the LSM list becomes Peaks and Ltas. The REM test list drops the Re_* ids and gains REAG, REOR and REOG. The default test becomes REAR, and the data table's OnDropped falls back to REAR. The table's correction lookup uses RECD wherever it used NrrOldRecd. I also drop the DataPointsXml seeding in both constructors. The ReXr curve assignment needs a conversion to the drawn curve type, and I add a toggle command for the curve type in the view model. Other files that reference the deleted names will fail to compile, which surfaces them. A test should check that a dropped table with no LSM neighbour selects REAR, and that RECD curves are excluded exactly when the table shows RECD.